Form labels and validation messages live in two places that disagree. The DataAnnotations texts are fixed English strings in the shared resource classes, while the app's IStringLocalizer<T> lookups for the same classes read resource files. Text shown through the localizer can come out as the raw key: the unknown-invitation message shows "InvitationCode: XYZ9" where it should read "Invitation code: XYZ9". I want each label and error message to have one source that both validation attributes and localized UI read. That keeps the wording consistent and lets these texts be translated per culture.

Right now ErrorsResource and FieldsNameResource expose static string properties that return English literals. Attributes find them by name through ErrorMessageResourceType and Display.ResourceType. The same classes are the type arguments for IStringLocalizer<T>, but that localizer reads .resx files and knows nothing about these literals. So a key missing from the .resx falls back to the key itself, which is where "InvitationCode" comes from. Every text is effectively written twice, or only once in the wrong place.

I'll make the .resx the single source. Each class gets a static ResourceManager built from typeof(X).FullName and the class's assembly, and each property returns ResourceManager.GetString(nameof(Property)). Attributes still find properties by name, and the lookup follows CurrentUICulture, so translations come for free. I could instead keep the literals and write a custom localizer over the classes, or generate a Designer.cs. The custom localizer would fight the standard localization setup. Generated code adds tooling for a handful of properties, and nameof keeps the keys tied to the property names anyway. CommonResource stays a bare marker class with no static texts.

There are a few risks. The base name only resolves if the embedded resource name is exactly Landeza.Shared.Resources.ErrorsResource, which depends on the .resx sitting under Resources and on the root namespace. I also still need to check how the localizer's ResourcesPath option builds its name for these types, so both readers find the same file. Every key the properties ask for must exist in the neutral .resx. The null-forgiving operator only hides a null: a missing key would give a null error message or display name at run time, not a compile error. In the WebAssembly client, satellite assemblies and globalization settings probably need a look before non-English cultures will load.

Tests should pin the wording. The scan test's expectation becomes "Invitation code: XYZ9", which proves the localizer now reads the real text. The form-validation tests in the new shared test class exercise Required, the password rule and the username-or-email rule through the attributes. A useful extra check walks every public static string property on both classes and asserts it is non-null and non-empty. That catches a property whose key is missing from the .resx.